Editing an existing receipt goes wrong in two cases. When the only thing that changes is the payment account (for example, moving a cash receipt to a different till), the receipt does not end up on the new account. When a receipt is moved to a different contract, the old contract keeps counting the receipt on its instalment, and the new contract can lose payments that were recorded on it without a receipt. Both contracts' instalment balances must match reality after such edits, and account-only edits must stick.

In UpdateReceiptAsync, financeImpactChanged is the OR of customer, contract, method, invoice, amount and receivedAt changes. The payment account is not part of it. An edit that changes only PaymentAccountId therefore skips the finance-impact branch, and probably skips whatever applies the new account and balances, so the receipt stays on the old account. I will add an accountChanged comparison between v.PaymentAccountId and req.PaymentAccountId and include it in the OR.

The contract case is harder. The baseline of non-receipt payments is captured from v.ContractId before the edit. The rebuild then runs on v.ContractId after the voucher has been saved, which is presumably the new contract by then. So the new contract is rebuilt against the old contract's baseline, and its manual payments get wiped or replaced. The old contract is never rebuilt and keeps the receipt's amount. Each contract needs its own baseline. I will capture the baseline for req.ContractId. When contractChanged is true, I will also capture the previous contract's baseline before anything is mutated, and rebuild the previous contract with it after the main rebuild. When previousContractId is 0 (no earlier contract), it goes through the same capture and rebuild helpers as any other id. Both helpers probably treat 0 as "no contract", but that still needs a look.

The test should pin four things. An account-only edit returns a receipt whose PaymentAccountId is the new account. After moving the receipt to another contract, the old contract's second instalment drops to 0. The new contract's first instalment keeps its 50 that was paid without a receipt. Delete should still restore the old contract's figures afterwards.